The comments in the standing instruction page still carry section references from a planning document, things like "§29.23" and "§28.5.10 #27". Those sections no longer mean anything to someone reading the source. Readers pause on them and go looking for a document they cannot find, and the references will mislead once the numbering moves. The comments should make sense by themselves: they should say what the code does and why, with no pointers into an outside spec. Behaviour must not change. This is part of a wider cleanup of the same kind of references in other files.

The StandingInstructionPage is full of comments that point into a numbered specification. The class summary cites "§29.21–§29.26". The Can predicate cites "§28.5.11". The detail-call note in the loading code cites "§28.5.10 #27". The dependsOn re-fetch summary cites "§29.20.2, §29.23". The own-account branch, the Fixed helper, the view and edit mode comments, the ViewActions summary, the delete confirmation and its catch block, and the post-create navigation all cite sections too: §29.20, §29.24.4, §29.25.4, §29.27, §19 and §28.5.5. Each comment already explains its point in plain words. The section number only adds a pointer that a maintainer cannot follow inside the codebase.

The problem is that these references depend on an external document. That document is not something a reader of this file can consult. Its numbering can shift, and a stale "§29.23" is worse than none because it suggests an authority that may no longer hold. The same cleanup is happening elsewhere: OrgOpsApi is dropping "Phase 16 §16.26" and "§16.26.2". I want this file to match that, so the code explains itself through its own text.

I could have rewritten the comments more heavily, or replaced each citation with a short paraphrase of what the section said. But the surrounding prose already says it. "A new one starts Active" needs nothing more. "A rule refusal keeps the user on the page" is complete. So I remove only the parenthetical or prefix citation and keep the wording otherwise. In a few places that means a small grammatical adjustment. "§29.20 view mode:" becomes "View mode:" with a capital letter. "(§29.23)" trailing onto its own comment line leaves just "not chosen". The double citation in the create-then-navigate block disappears from both comments, and the explanation about landing in view mode and the back arrow returning to the client stays intact.

There are a few edge cases to watch for. Some comments wrap across lines, so removing a citation can leave a line shorter or make the wrap read oddly. I keep the existing line breaks and make sure each sentence still flows. In the edit-mode comment, "the server re-checks both the fields and the permission" must still make sense once both citations are gone, and it does. I should not touch any string literal. The dialog texts such as "Standing Instruction Deleted" and the Fixed headers like "Applicant" are user-facing and not citations. I should also leave the "Defaults are valid from today until the same date one year later" comment exactly as it is, since it carries no reference.

Nothing else in this file has to change, because no code is affected. The signatures of Can, Fixed and ViewActions, the navigation with InstructionRef and the BackStack removal, and the exception filter all stay the same. Other files probably carry similar section markers. OrgOpsApi is being handled alongside this one, and a project-wide search for "§" is worth doing to catch the rest. That is a search to run, not something I can assume is already clean.

A behavioural test cannot detect this change, since only comments move. What is worth pinning down is that the build still succeeds and the existing page tests, if any, pass unchanged. A lightweight check that no source file contains a "§" citation would stop these references from creeping back in. Reviewing the result comes down to reading each edited comment and confirming it still states the same fact without its pointer.